The Tumblr publish plug-in posts every item of the session in a single PublishItem call and ignores the media object id it is given. The photo gallery host calls PublishItem once per item with that item's id. Each call therefore republishes the whole session, and one failing item cannot be told apart from the others. PublishItem should post only the item whose id matches the id passed in, and return false only when that item's post is refused. The example host and the tests should drive publishing the same way the real host does, one call per item id.

Right now PublishItem deserializes the session into a PhotoGalleryPublishSession and loops over every item in ItemSet, posting each one. The comment says the first reply whose code is not 201 ends the loop and returns false, and that earlier posts stay published. The mediaObjectId parameter goes unused. That fits a host that calls once per session, but the gallery host calls once per item and passes the id. So a session of N items ends up with every photo posted N times, and a failure cannot be tied to the item the host asked about.

I plan to keep the deserialize-and-loop shape and skip any item whose Id, as a string, does not equal mediaObjectId. I could look the item up directly, but the skip keeps the photo-building and reply-checking code as it is and adds very little. The comparison uses item.Id.ToString() against the string id, which matches how the host reads the id attribute. I'm not sure what PublishItem returns when no item matches. That depends on the code after the loop, which I still need to check, and the new tests don't cover that case.

The test helper Item hard-codes id="1", so every item in a multi-item session shares one id. I'll give it an int id parameter that goes into the attribute. Every caller then passes an explicit id, including the deserialize test that expects an InvalidOperationException for a "video" perceived type. The login test now publishes "1" against a one-item session and still expects one post. The two-item test builds the session once, calls PublishItem for "1" and then for "2", and checks that the captions come out in order. The second item has an empty title, so it should still fall back to the file name.

The old test FirstRefusedPostEndsPublishAndEarlierPostsStay no longer describes the behaviour. I'll rename it RefusedPostReturnsFalseAndEarlierPostsStay. It uses a two-item session where item 2 points at a missing file. Publishing "1" must return true, publishing "2" must return false, and exactly one post must remain. The old third item is dropped because nothing now posts past a refusal within a call. The tests should pin down three things: each call posts exactly one item, ids select the right item, and a refusal affects only its own call.

Outside this file, the example host needs to loop over the session's Item elements, read each id attribute, and call PublishItem per id, printing each result. The plug-in's header comment should say it posts each photo rather than all the photos. The settings dialog icon change, which wraps the bitmap in a using block, is unrelated cleanup going in alongside.